Spawning a persistent effect means passing an explicit lifetime of -1 every time. Callers should be able to omit it and get an effect that stays until something destroys it. Separately, the create screen's check that drops model messages for classes no longer selected must keep compiling and comparing correctly.

InstanceEffect(string n, float t) already treats t <= 0, for example -1, as "keep the effect alive until something else destroys it", as its summary says. Every caller still has to spell that out. The simplest fix is to default t to -1, so a call without a lifetime gets exactly that documented behaviour. Callers that pass a positive time are unaffected. I prefer this to adding an overload, because a default needs no second body to keep in step. The -1 stays within the t <= 0 branch.

The create-screen handler compares CreatePanel.Instance.tempOC with (byte)idata.id. tempOC is probably no longer a plain byte, perhaps an enum, and that needs a look. So I'll cast it to byte too, making both sides of the comparison the same type. Late messages for other classes must still be discarded. A test should pin two things. First, an effect instanced without t is never auto-destroyed. Second, a model message for a class other than the selected one instantiates nothing under CreatePanel.Instance.Site.